The PL/SQL parser's grammar actions create AST nodes by passing each node class's type descriptor to the node factory. They reach those descriptors through short nested member names, such as `aru.ist`, `acb.idf`, `acd.idh` and `atw.iuu`, whose meaning is unclear. The node classes now expose their descriptors under readable names, so the grammar actions must refer to them that way. The goal is that the parser builds and produces exactly the same trees for pragmas, package bodies, triggers and referencing clauses, with readable action code.

Each semantic action here builds a node in the same way. It calls `Self.yaccmakestmtnode` or `Self.yaccmakenode`, passing a descriptor for the node class. It then fills the node's fields from `a.yyv` at offsets counted back from `a.yysp`, and appends any leftover keyword tokens to `RawTokens`. The descriptor is the only part I touch. Today it is reached through pairs of opaque members: `TLzPlsql_PragmaDeclStmt.aru.ist`, `TLzPlsql_Package.acb.idf`, `TLzPlsql_Trigger.acd.idh` and `TLz_OracleReferencingClause.atw.iuu`. A reader cannot tell what those denote. They also stop resolving once the node classes expose their descriptors under readable names.

The replacements are not uniform. I have to follow whatever each class actually declares. `TLzPlsql_PragmaDeclStmt` uses `ClassType_.Instance`. `TLzPlsql_Package` and `TLzPlsql_Trigger` use `MetaClass.Instance`. `TLz_OracleReferencingClause` uses `Meta.Instance`. The sibling action files show the same spread for other classes, for example `Meta.Instance`, `FactoryDynMethods.FactoryDynMethodsObj` and `VarDeclStmtMetaClass.Instance`. Making every class use one naming scheme is tempting, but that means renaming inside each node class. It is a separate and larger change. Here I only make the grammar actions agree with what the classes already offer.

The other option the code suggests is to leave the old two-letter members in place as aliases and switch callers gradually. I would rather not. Two names for one descriptor invite drift, and the old names are exactly what makes this code hard to read. Since the descriptor is probably a singleton, the new reference should give the same object the factory received before. I still need to confirm that each renamed member returns the same instance rather than building a new one on each access.

Everything else in these cases stays as it is. The pragma case keeps only its last two symbols as raw tokens and sets no name list. The five-symbol pragma form still sets `_name_list` to null and `_istimestamp` to true. Both package-body forms still fill `_CreateNode`, `_package_name` and `_isas` from the same offsets. Both trigger forms still fill `_CreateNode`, `_kwTrigger` and `_ndTriggername`. The referencing clause still passes `true` to `yaccmakenode` and fills `_stReferencing` and `_lstReferenceList`. The pragma descriptor also appears in another action file's case 480, and it has to use the same `ClassType_.Instance` name there. That way both grammar paths create the same node class.

Every reference to the old members across all the action files must go in the same step, or the build breaks. That includes the subprogram, parameter, variable-declaration, exception-handler, assignment, open, close and dummy-statement actions in the other files. I will search the whole project for any remaining uses of the old members, including code outside the parser that may reach those descriptors directly.

For tests, a clean build is the first check. After that I want parses that go through each touched rule and confirm the resulting node types and fields are unchanged. The cases are: a bare pragma and the timestamp pragma, a package body with and without a begin section, a trigger whose body is a PL/SQL block, a trigger whose body is a call statement, and a trigger with a referencing clause. The tests should check that `_istimestamp` is set only for the timestamp form and that `_stBegin` is null when there is no begin section. They should check that a trigger gets either `_plsql_block` or `_ndCallStmt`, depending on its body, and that `RawTokens` keeps its source order.